Several feature and play tests each repeat the same start-up steps by hand: launch, mark the tutorial as taught, pick a ship, click start, then wait. The shared helper for starting play cannot select a ship, so this boilerplate is copied around. Tests should be able to start a game with a chosen ship in one call, which keeps setup consistent and easier to change.

Right now the invincibility and chest tests in FeatureTests both call Launch, set Config.SettingName.teached to 1, set Key.SelectShipIndex to 8, assert that clicking "btnStart" works, and run two seconds. That is exactly what GameTest.Play already does, except for picking the ship. PlayTests.PlayShip does the same with P.SelectShipIndex and a six-second wait. So the gap is in Play, not in the tests. I'll give it an optional ship parameter that defaults to -1 and set Config.PlayerPrefs.SelectShipIndex only when ship is 0 or more, so current callers of Play() behave the same. Ship index 0 has to count as a real choice, which is why the check is >= 0 and not > 0.

Both FeatureTests cases then become Play(ship: 8), keeping the 2 HP comments. PlayShip can call Play(ship: ship) and then run 4 more seconds, which keeps its total six-second wait and so its assumption about where the ship falls from. The assertions in the tests don't change. If they still pass, that shows the helper matches the setup it replaces.